Combining a hero from the warning about worn equipment leads nowhere. After I confirm the warning, the combine popup opens, but it does not know which hero I started from. It offers no material heroes to pick from and shows no scroll or scroll cost. Pressing combine sends nothing to the server. The popup should open with that hero already chosen as the first hero. It should offer my heroes that are not in any team as the second, show the scroll and its cost once a scroll is chosen, send both heroes when I combine, and then close.

Right now `ShowHeroCombinePopupCmd` fetches its prefab as a plain `BasePopup` and only activates it. That explains the behaviour. The command carries no hero, so nothing can set the first hero, fill a material list or wire the combine button. I'll give the popup its own class, `HeroCombinePopup`, with a `Show(collectID)` method, and have the command take an injected `collectID` and call it. Whatever dispatches this command, probably after the equipment warning's confirm, needs to pass the collect ID through the binding. That path still needs a look.

The selection state should live in `HeroCombineManager`, not in popup fields. It already has first hero, second hero, scroll, discounted cost and `CheckCombine`, and it can notify observers on `COMBINE_SCROLL_SELECTED` so the scroll view refreshes. `Show` resets the manager first so a pick from an earlier opening doesn't linger. The material list uses the `GetHeroWithOutTeam` rule and skips the first hero itself. A pick arrives through `addCombineMaterialSignal`. It becomes the second hero, the caller's callback runs, and the scroll redraws. If `CheckCombine` fails, the error goes through `showErrorPopupSignal` and the popup stays open. The material signal listener and the observer are removed in `OnDestroy`.

The test should cover the whole path. It sets up hero 1 at level 60 and enchant 10, outside the scenario team, and wearing a new sword. Dispatching `CheckCombineRequiredSignal` should show the equipment warning with `IF_YOU_COMBINE_HERO` and only the first icon active. Confirming should show the combine popup. After material 9601 is dispatched, the test clicks combine and runs a frame. It then checks that the callback fired, that exactly one `HERO_COMBINE` request carries `collectedHeroIds` 1 and 9601, and that the popup is hidden. A `finally` block restores the hero, the team slot and the equipment.